Several record classes hold the same thing, an identifier that points at the record's content, but each calls it something different. TaggedRecord calls it Value, SmallRecord and SizedRecord call it Index, and NamedRecord calls it Extra. The table accessors that return it also have unrelated names, such as GetSlot and GetLink. Anyone reading or extending the storage layer has to work out that these are the same concept. I want one consistent name for this field and for its getters across all record types. On-disk layout, checksums and ordering must stay exactly as they are.

In TaggedRecord the 4-byte field after the tag is called Value. It is read with ByteOrder.Swap, written back swapped, and added to Tag in the checksum, with (uint)(Tag + Value) wrapping when it is negative. The other record classes carry the same kind of identifier under different names: Index, Extra and Index again. The tables expose it through GetSlot and GetLink. "Value" is especially misleading, because it suggests payload data rather than a reference. The problem is purely one of naming.

I'll rename the field to ContentId in every record class and update the summary comments to match. In TaggedRecord that means the doc comment, ReadFrom, WriteTo and the wrap comment. The reads, writes, swaps and checksum arithmetic stay exactly as they are, only the name changes. I considered adding a ContentId property alongside the old fields, but that keeps two names for one thing, so a straight rename is better. I'll also rename the StringTable and ShortIndexTable getters to GetContentId and fix their doc comments. The widths stay different per class: int in TaggedRecord and SizedRecord, ushort in SmallRecord and NamedRecord. I won't unify the types, because that would change the byte layout.

Every caller of the old field names and getters has to follow the rename, and there are probably more in files I haven't touched yet. The compiler will flag each of them, so I'll work through its errors. Tests should round-trip each record type through WriteTo and ReadFrom. They should check that the bytes are unchanged, that the returned checksum is identical, including for a negative ContentId in TaggedRecord, and that SizedRecord still falls back to ContentId when sort keys tie.